Several local variables carry names that don't match what they hold. In the box setup code, the homogeneous vector built from point V is called O3d, which reads as though it comes from some point O. I'd like these names corrected so the geometry is easier to follow and check.

In the box setup, V is taken from box.points[6], and a homogeneous Vector3d is built from V.pos with w = 1. That vector is named O3d. It is used once, when vp3[1] is computed as the cross of Y3d×O3r with O3d×Z3d. Because O3r is also in scope, the name O3d suggests the two come from the same point, when in fact one of them is really V. I'll rename it V3d to match the naming used for Z3d and Y3d. The value and the vanishing-point math stay exactly as they are.

A V3gr, also built from V.pos, is declared later in the same method. The new name must not clash with anything else in that scope, and I should check whether any other place still uses O3d. Other files get the same treatment for names like topcent, objaxes and facecenter. Since nothing changes in behaviour, a test only needs to confirm that vp3[1] and vp3[0] come out the same as before.